Solid3d can be sliced by a plane, but only in a form that throws away the negative half. There is no way to slice by a surface, and no way to get the cut-off part back. Callers need both, returned as a usable solid when they ask for it.

Right now Solid3d only slices by a plane, and that call passes false through Slice(plane, false), so the negative half is always thrown away. I want two public virtual overloads. One takes a DatabaseServices.Surface and one takes a Geometry.Plane, and each takes a flag asking for the negative half. Both call Module1.Db3dSolidSlice with the wrapped native objects and an out pointer, and the result goes through Interop.Check so native errors turn into exceptions. That is the same pattern the other wrappers here use. If the pointer comes back null, I return null. Otherwise I wrap it in a new Solid3d with autoDelete set to true, because the caller owns the new solid.

The existing short form is probably meant to forward to the Plane overload, so I should check that it still resolves correctly. A test should check three things. With the flag false, the result is null. With the flag true, the result is a separate, owned Solid3d. The surface path and the plane path should both cut the original solid.